The Scheduler has trouble with objects that are inactive in the hierarchy. When it collects a target's renderers to enable or disable them, it skips renderers under inactive children, so those renderers keep their old state. Leftover deactivations are a second problem. If an object has pending deactivations from a recursive Deactivate and is then activated again in a later call, the deactivations run after the activation and switch it back off. Re-activating should win. Renderer handling should reach every child, whether or not it is currently active.

At present the scheduler fills its enable and disable renderer sets from GetComponentsInChildren<Renderer>() with no argument. That call skips renderers on inactive objects. In a tree where some children are still inactive, those renderers never get enabled or disabled. Activate adds to the activate list and never touches the deactivate list. Update applies deactivation after activation. That order is right when an object is activated and then deactivated in the same step. It is wrong when Deactivate was queued earlier and is still working through its chunks, bounded by MAX_ACTIVATE_CHUNK. A later Activate is then undone by that stale entry.

I plan to pass true to GetComponentsInChildren so inactive children are included. In Activate I will remove the target's entries from deactivate before queuing the new work. The other option is to reorder Update so activation runs last, but that would break the case of activating and then deactivating. Clearing entries on Activate keeps that order and lets the latest call win. The removal matches only the target's own GameObject, so leftover entries for its children stay queued. That is why a non-recursive Activate leaves them off.

The tests also have to change. The States helper and the renderer and camera assertions now need true, or they miss inactive objects. The old test queued Deactivate before Activate. It becomes two checks. First, activating and then deactivating still ends inactive. Second, a tree deactivated in one Update and then activated non-recursively in the next has an active root while all 24 children stay off.